The gusset plate control in REX.DSteelConnGussComponents uses local names that break the project's naming conventions and mislead readers. The SetParameters parameter is PascalCase, ResourceManager, so it reads like the ResourceManager type or a member. The local in rowsCheckBox_CheckedChanged is called RaddioButton, which is misspelled and names the wrong kind of control, because it holds a CheckBox. I want these names brought in line with the camelCase, descriptive style now used across the related components. That makes the code easier to read and review. Behaviour must stay exactly the same.

SetParameters takes a ResourceManager argument that is itself named ResourceManager. It uses that argument to load the picture box bitmap for the simple, cross and flange connection types from img[0], img[1] and img[2], and then stores it in m_ResourceManager. Inside the method, a reader cannot tell the argument from the type name. The XML doc param tag carries the same PascalCase name. rowsCheckBox_CheckedChanged casts sender to CheckBox but puts it in a variable called RaddioButton. That suggests a radio button and is misspelled. It then sets m_Plate.profilePosition to vertical when checked and diagonal otherwise, and calls SetComboBitmaps.

The fix is a plain rename. The parameter becomes resourceManager and the local becomes checkBox. A longer descriptive name such as rowsCheckBox was another option, but it would repeat the handler's name and could be confused with a field of the same name. The short type-based name fits a handler that only reads one property. I also have to update the param tag so the documentation matches the signature. The three GetObject calls and the assignment to m_ResourceManager must all use the new parameter name, or the code will not compile, or will bind to something else.

Callers pass arguments by position, so renaming the parameter probably affects no call site. Still, I should search the project for any named-argument call that uses ResourceManager:, because that would break. The other components in this batch follow the same pattern, for example jointservr to jointServer, rows_tmp to spacings and Name to name. So this file only needs to be consistent with them. There is no other logic to touch.

Nothing changes at runtime. A test does not need new cases. Building the project confirms that every reference resolves. Existing behaviour should still hold: the picture for each connection type, the image left unchanged for other types, and the checkbox mapping of checked to vertical and unchecked to diagonal followed by the combo rebuild.